In the bullet classes, the constant that sets the bullet sphere's size is named as if it were a mass. It is really the sphere's radius, and Radius returns it for collisions and the frustum test. The misleading name hides this, and readers may mistake it for a physics mass. The name should say what the value is, and the doc comment should match. Behaviour and the 8-unit value should stay exactly the same.

In AIBullet, BulletMass is a public const of 8.0f. It is passed as the radius argument to Mesh.Sphere when the shared bulletMesh is first built, and it is returned by the Radius property. Nothing in this class treats it as a mass. The doc comment already admits it "also serves" as the radius, which shows the name is wrong. Bullet has the same constant with the same uses, so I'll rename both to BulletRadius and give them the same comment. That keeps the two classes consistent.

Since the constant is public, any outside references to AIBullet.BulletMass or Bullet.BulletMass still need a look. They probably just mean the radius. I'll keep the value at 8.0f, so the mesh size and collision radius don't change. While in the firing handlers, I'll also rename the unclear out-parameter locals to bulletStart and bulletVelocity. Both are renames with no change in behaviour. A test only needs to confirm that Radius still returns 8 and that the project builds.